The update services still compare against upper-case status names, ABORTED and REQUIRED, that no longer match the shared StatusCode enum. Other framework code uses names like Aborted, Success and Required. As a result the foreground update path does not build. This file should use the consolidated status names so the framework compiles and status handling behaves the same everywhere.

In this services file, the foreground update path calls UpdateTargetForeground with a fresh OkAborterProxy. If the result is StatusCode.ABORTED, it throws InvalidOperationException, because an abort here is unexpected. A later step then skips ForegroundUpdateStep when the status is ABORTED, and passes required as true only when the status is REQUIRED. The shared enum now lists SuccessWithNoChange, Success, Aborted, Failed, Updating, Required and TimeOut, so these upper-case members no longer resolve. The fix is a pure rename to Aborted and Required. The conditions, the throw message and the ForegroundUpdateStep call stay exactly as they are. I keep this to a rename and don't remap to some other member; the meaning is identical, and the background path already hands off to the foreground through Required.

The other places that return or switch on status codes need the same consistent naming. After the build passes, I still need to search the project for any leftover old names. A test should pin down three things: an Aborted result from UpdateTargetForeground throws, Required makes ForegroundUpdateStep receive true, and any other non-aborted status passes false.